Uploading a note file through the API command has two faults. Generated file names use a 12-hour clock down to the second, so uploads twelve hours apart, or within the same second, get the same name and can overwrite each other. A failed upload is also missed when the server returns an error status but its JSON body has no "error" key. Names should not collide like this, and HTTP failures should surface as errors.

Right now the command builds newFileName from DateTime.UtcNow with "yyyyMMddhhmmss". The "hh" specifier gives the 12-hour hour, so 01:00 and 13:00 UTC on the same day in the same minute and second produce the same name. Any two uploads of the same type in one second always collide. I'll switch to "HH" for the 24-hour hour and add "fff" for milliseconds. That doesn't make collisions impossible, since two uploads in the same millisecond still share a name. A GUID would fix that, but it would give up the sortable, readable timestamp names. The UI-side UploadNoteFile uses the same format for its cache name, so I'll change it there too to keep the two consistent.

On the response side, the code deserializes the body into a dictionary and only throws if an "error" key is present. A 4xx or 5xx status with some other JSON object goes through as success. I'll throw when IsSuccessStatusCode is false or the key is present. Deserialization still runs first, so a non-object body still throws there. A test should check the timestamp format for an afternoon time, and that a non-success status with an error-free JSON body throws.